The virtual remote runs its own window thread with its own message loop. Every simulated key has to be handed back to the host's thread, and unloading has to close the form from outside, wait, and abort the thread if it hangs, which is fragile under Mono. The remote should live on the host's window thread. Keys should act immediately, and it should close cleanly when a key reopens it or the plugin unloads. Separately, opening the definition-list dialog when no .x10Rec files exist should leave the remote back in normal operation, not stuck in that mode.

Today LoadFrmVirtualRemote starts MyFrmVirtualRemoteThread, and ExShowFrmVirtualRemote calls Application.Run on that thread. Because the windows a key opens or closes must belong to the host's thread, Senden in frmVirtualRemote copies the channel and sequence and passes SimulateKey through IProgramControlling.Invoke. UnloadFrmVirtualRemote then has to BeginInvoke Close on the remote's thread, Join for a second, and fall back to Abort. It also swallows ThreadAbortException in two places. All of this exists only because the form lives on a second thread. That second thread is also why the test has to poll with Warten, marshal its clicks via BeginInvoke, and finally join the thread.

The simpler design is to drop the thread. I'll show the form non-modally with frm.Show() on the calling thread. A modal ShowDialog is not an option, because it disables every other window under Mono. SimulateKey can then be called directly from Senden, and UnloadFrmVirtualRemote just calls MyFrmVirtualRemote.Close() inside the existing error handler. The check becomes whether the form reference exists, not whether the thread does. MyFrmVirtualRemoteThread and the Threading import go away. I could keep the thread and harden the abort path, but the host-thread invoke shows that the real work already belongs on the host's thread.

One edge case appears once keys run synchronously. A key bound to action 3 reopens the remote, which closes the very form whose MouseDown handler is still running. If tmrHalten starts after Senden, it would start on a disposed form and keep firing KEY_PRESS_HOLD. So in Taste_MouseDown the timer starts first, and closing the form then stops it. I'll note that in the summary comment. Reentrancy generally deserves a look, since the close now runs inside the handler.

The definition-list dialog in frmDefListÖffnen has a related problem. When the folder is missing or holds no .x10Rec files, it calls Me.Close() and exits. That probably leaves FBMode in the list-opening mode, so the next key is swallowed instead of dispatched. Routing both paths through Cancel_Button_Click ends the mode exactly as Abbrechen would. I'll update the comment to say so.

For tests, Job06 should run synchronously. The test sets the channel to 2 and fires OnMouseDown and OnMouseUp on the OK button by reflection. Then it should assert that the output contains Event 2 "15", that the old remote is disposed, and that a fresh frmVirtualRemote exists. After PluginsEntladen the new one must be disposed too, which replaces the thread join. A new Job09 should delete all .x10Rec files from the settings folder, then open the list dialog with action 6. Pressing a key on channel 3 that is bound to action 10 with "3" should then set FixedToChannel to 3, proving the mode was left. Job08's first key press needs adjusting to the current mapping as well.